The process snapshot service can start a new refresh while the previous one is still running whenever a refresh, including its SnapshotReady subscribers, takes longer than the polling interval. Snapshots should never be built or delivered concurrently. Overlapping runs race on shared state and pile up work on a slow machine.

The service probably runs on a periodic timer that fires on thread-pool threads regardless of whether the last callback has returned. So a SnapshotReady handler that runs longer than the interval lets the next tick start beside it. The LeakSentinel comment says the same of its own ticks. I want each tick to run alone. I lean towards scheduling the next tick only after the current one finishes, rather than a skip flag that drops ticks while one is busy, because rescheduling also keeps later ticks from piling up behind a slow one. Disposal still needs a look, so that a tick in flight does not rearm a disposed timer.

The test should pin down the observable guarantee. It uses a 20 ms interval and a handler that sleeps 200 ms, and it counts the most handlers running at once under a lock. After waiting for at least five ticks, that count must be exactly 1.